UI panels across the project cast their logic field to BomberUiLogicBase every time they call ToolsForUI.ClearPanelList, AddPanelList, Close or set a child panel's UiLogic. The casts are noisy and would fail at runtime if the types ever drifted. The wanted outcome is that these calls take the logic field directly, without a cast.

In this panel's Release, the three property lists m_ltPropertysSZ, m_ltPropertysZH and m_ltPropertysJX are each cleared through ToolsForUI.ClearPanelList with (BomberUiLogicBase)m_iLogic. Only after that is m_iLogic nulled and base.Release called. The cast is there because the declared type of m_iLogic does not convert to BomberUiLogicBase on its own. Once that type is made to derive from BomberUiLogicBase, or is declared as it, the explicit cast becomes redundant. Probably that is done in the logic classes or the panel base, which still needs a look.

I drop the cast and pass m_iLogic as is. I keep the order the same, clearing before nulling, because the clear calls need the logic. Sibling panels make the same edit to ClearPanelList, AddPanelList, UiLogic assignments, Close and AddPanelWithPathAndLoacalData. What a check should pin down is that the project compiles with no casts left and that Release still clears all three lists.